The world networking code checks message names against hard-coded string literals such as "WorldFocus", while other places use shared message-name definitions. A rename on one side could then silently break the focus tracking that gives joining clients their snapshot. Message names should come from one shared source. Misleading field names like a list of many connections called newConnection should also read clearly.

In the broadcast override, the server takes the focusMessages lock and keeps every message whose Name equals the literal "WorldFocus". These messages are later used when a new connection receives its state. The client-side world handles "World", "WorldRemove" and "WorldFocus" as literals too. If the sender and the receiver spell a name differently, focus messages stop being recorded and no error is raised. So I compare against WorldMessageNames.Focus, the same name the client switch matches on. The element update message in ServerWorld also gets WorldMessageNames.Update instead of "World". This replaces the old comment there that had to say the two should match.

The field newConnection holds every connection that is still receiving its snapshot, so I rename it to newConnections. The rename covers the add in OnConnect, the remove after the snapshot is sent, and the AddRange into mergedExclusions. Behaviour stays the same: those connections are still left out of broadcasts. Any subclass that uses the protected field probably needs updating, so I will check for other references. A test should check that a message named by WorldMessageNames.Focus lands in focusMessages and that a connection still receiving its snapshot is left out of broadcasts.